The curve calculations reach the procedure data (peaks, raw points, sample rate) through the analysis form, but that form and its procedure-file property have one- and two-letter names. It is hard to tell what is being read or why. The form is being renamed across the project, so this module has to follow or it will not build. It also imports a library it no longer needs. The module should read the same procedure data under readable names and drop the stale import, with every result, fallback and message unchanged.

This part of CurveCalculations has five routines that read the loaded procedure through AppContext.AppContext.BQ.F. FindFirstPeakStart and FindLastPeakEnd use it to check for Nothing, read PeakCount and walk Peaks. ComputeAverageRawPoints uses it to read RawPoints and SampleRate. Two later routines use it only for a Nothing check, and when the file is absent they set the message "No integration Active." The names BQ and F tell a reader nothing. Elsewhere the form is becoming AnalysisForm, with properties such as OutputFile, LogFile, ReferenceFile and TargetFile, and the My.Forms.BQ calls in ReportWriter become My.Forms.AnalysisForm. Once the form is renamed, every BQ.F in this file stops compiling. So this change is required, not just tidying.

I map BQ.F to AnalysisForm.ProcedureFile, which matches how the other single-letter members are being spelled out. I keep it a plain one-for-one substitution. Caching the reference in a local at the top of each routine would be shorter, but it would also turn several property reads into one. If ProcedureFile is a getter that can change, or that does work when called, the behaviour would shift inside this rename. A pure rename lets a reviewer confirm that nothing else moved.

The logic stays as it is. The Nothing checks still return 0, or return the value with the message. A PeakCount of 0 still returns 0. The loops in FindFirstPeakStart still run from 0 to lastIndex and those in FindLastPeakEnd from lastIndex down to 0, where lastIndex is PeakCount, and they still skip NaN PeakStart or PeakEnd values. The "Average" and "Rolling Average"/"Standard Deviation" branches still use indices 0 to 3. The sample-rate branch still takes CInt(SampleRate) when SampleRate is above zero and 3 otherwise. Whether reading Peaks at index PeakCount is right deserves its own look. That question belongs to a separate change, so I leave the bounds exactly as they are and do not hide them inside a rename.

The import of DragonSimdisProcLib goes. Once BQ.F is gone, I expect nothing in this file to need it. DragonBaseLib and SDFileLib stay, and SDFileLib is still needed for SDFileLib.PeakItem. VB imports apply per file, so the other partial files of CurveCalculations need their own checks. ReportWriter is already dropping its Dragon imports in the same way. I still need to confirm that the file compiles without the import. If a helper such as StandardDeviation came from that library, the build will show it.

Beyond this file, the form rename has to be complete everywhere. That includes the designer and code-behind, every My.Forms.BQ and AppContext.AppContext.BQ reference, and the other partial files that read OutputFile, LogFile, ReferenceFile and TargetFile. Any leftover BQ reference anywhere in the project breaks the build, so I will search the whole project rather than trust the files I have open.

Tests should pin behaviour down rather than names. With no procedure file loaded, FindFirstPeakStart and FindLastPeakEnd return 0 with found false, and the two message-returning routines report "No integration Active." With a loaded file that has zero peaks, both peak routines return 0. With a known set of peaks, including some NaN starts and ends under each option combination, the results should match what the code returned before. ComputeAverageRawPoints should give the same averages for each mode, including the case of four identical points where the deviation is 0 and every point is kept.